Taking a second photo in the Android app silently replaces the first one. Every camera capture writes to the same file, so earlier photos queued for a task end up pointing at the latest image. On Android 6.0 (API 23) the runtime camera permission check is also skipped. Each capture should keep its own image, and API 23 devices should get the permission prompt.

OpenCamera builds its target path from documentsPath and a fixed "GarteVel.jpg". Every capture therefore hands the camera intent the same Java.IO.File, and an entry already added to _lstCamera ends up referencing bytes from a later shot. The simplest fix is a unique name per capture. I'm appending DateTime.Now.Ticks, which should be distinct for two captures a user can take in a row, and it keeps the "GarteVel" prefix. A GUID would also work, but ticks read more naturally in a file name. Old files are never cleaned up, and this change doesn't add cleanup either. The other Droid camera path uses the same fixed name, so it needs the same change. The attachment test that expects the name "GarteVel.jpg" then has to match a pattern, GarteVel_ followed by digits and .jpg.

Separately, the permission checks compare SdkInt > 23, which excludes API 23 itself. Runtime permissions begin at 23, so on those devices the camera would open without asking. Each of those comparisons becomes >= 23, both in this file and in the other one.